The embedded-resource file reader is hard to follow. Its lookup helper is named as though it returns an assembly, though it actually returns a resource description. The lambdas use opaque names like `x.x` and `b`, and callers hold the result in a variable called `pair`. Please make the names describe what they hold, so the code reads correctly for the next maintainer. Behaviour must not change.

The private helper `GetAssembly(string name)` builds a cached `_resources` list by pairing each assembly in `_options.Assemblies` with its manifest resource names. It then returns the first `ResourceDesc` whose `Name` ends with the requested name, compared case-insensitively. So it returns a resource, not an assembly, and the name misleads. Inside it, the anonymous type's member is `x`, so the outer lambda reads `x.x`, and the inner variable `b` says nothing. `ReadAllTextAsync` stores the result in `pair`, a leftover from the anonymous pairing. I'll rename the helper `FindResource`, call the lambda parameters `assembly` and `resourceName`, and rename `pair` to `resource`.

This is a pure rename with no change in behaviour. The caching, the `EndsWith` match with `OrdinalIgnoreCase`, and the null result when nothing matches all stay the same. The helper is private, so only `Excists` and `ReadAllTextAsync` in this class need updating. I'm leaving the misspelled public `Excists` alone, because it is probably part of an interface other code depends on. Existing tests for finding and reading resources should pass unchanged. They should confirm that a missing resource still gives null.